The merge of a project card into a stored project reports whether anything changed, but the logic is hard to follow: the location check sits apart from the value loop and is easy to break. It should read clearly and behave exactly as it does now.

Right now `Merge` starts `changed` as false and loops over `card.Values`, setting each differing key on `target` and flagging a change. After the loop, a separate block compares `FolderId`, `FolderPath`, `MainAssemblyFileId` and `MainAssemblyPath` and flags a change if any differ. Only after that does it start assigning card fields, beginning with `VaultName`. The location check has to see the target's pre-merge state, so its position matters, but that is not obvious from how it is written.

I will compute `changed` from the four location comparisons right at its declaration and keep the loop as the only other place that sets it. This makes it clear the comparison runs before anything is overwritten. The result stays the same as long as `target.Set` does not touch those location properties, which I believe it does not, but I still need to check. This is the same kind of tidy-up as the repository's `params` cleanup and the folder-file walk. A test should cover three cases: `Merge` returns true when only the location differs, true when only one value differs, and false when the two projects are identical.